The dialog layer offers two faces (the dlg_ calls and the dcl_ calls) over the same dialogs, but nothing checks how list boxes, image tiles, disabled tiles, per-tile client data and the final dialog position behave, or that the two faces agree about them. I want tests that fill and change list items across both faces, keep image drawing with its tile, ignore user picks on disabled tiles, hand client data to actions, report where a moved dialog ends, and refuse list items past the end without harming the dialog. Regressions here would otherwise go unnoticed by add-ins built on either face.

Today the dialog tests cover loading and unloading, including the case where dcl_unload_dialog returns RTERROR, but none open a dialog with a list box, an image tile and a button and then drive it through user input. The test class already has the pieces I need: Out for reading an out-parameter, TempDir for writing a DCL file, HostQueueDialogAction to simulate a user acting on a tile, and a DialogCallback delegate type. What it lacks is a way to simulate the user moving the dialog and a way to see what was drawn into an image, since neither face has a getter for image contents. I plan to declare two host entry points, HostQueueDialogMove and HostDialogImage, through DllImport on the RALVENOR library; I still need to confirm the native host exports both with these signatures.

To keep the three tests short I build one small dialog in a helper, PickDialog: it writes a DCL with a list_box "names", an image "icon" and a button "accept", loads it with dlg_DialogLoadW, and creates it with dlg_DialogNewPositionedW at 40,30. The creator hands the handle back through a void** SWIG wrapper, so I allocate a pointer-sized slot, read it and free it. Wrapping the same IntPtr as SWIGTYPE_p__dcl_hdlg lets the dcl_ calls operate on that same dialog, which is the whole point: one handle, two faces. A small Action helper turns a delegate into the SWIG function-pointer type, and TileText reads a tile value into a 16-character buffer and cuts it at the first NUL.

The first test fills the list with three names through dlg_ListStartW/ListAddW/ListEnd, then replaces item 2 through dcl_start_listA with operation 1 and reads it back through dcl_get_list_stringW, expecting "Edsger". That pins down both cross-face sharing and the change operation. For the image, I draw a fill through dcl_fill_image and a vector through dlg_ImageVector inside one start/end pair and expect the host to report exactly "fill 0 0 7 2 5\nvector 0 0 7 2 1\n", so ordering and both faces are checked together. Then I disable "names" with dlg_TileModeW mode 1, queue a pick of item "1" and a press of "accept"; the accept action reads the list value and ends the dialog with status 1. The value must still be empty, proving the pick was ignored.

The second test checks client data and positioned ending. I attach 1234 as client data to "accept", queue a move to 120,80 and then the press. Inside the action I record the data argument, read the tile key via dcl_get_tile_keyW from the packet's tile, and call dlg_DialogDonePositioned with two ints in unmanaged memory. I expect 1234, "accept", and 120 and 80, so the reported position reflects the user's move rather than the 40,30 the dialog was created at.

The third test covers bounds. With a single item, asking for index 1 must return RTERROR, and starting a change at index 5 must also be refused. Those failures must not leave the list operation half open or the dialog broken, so I then call dcl_term_dialog and start the dialog, expecting RTNORM and DLG_ALLDONE as the status.

Since native code calls back into managed delegates, the first two tests keep their delegates alive with GC.KeepAlive after the dialog runs, and the second frees the HGlobal it allocated. I place these as R25 tests ahead of the existing R26 printer test so the numbering stays in order.